The one-time code screen builds its layout in code on a twelve-row grid, but the controls its logic refers to (the four code boxes, the separators, the back, continue, edit-number and resend buttons, the labels, the countdown stack and the loading indicator) are not declared as members of the page. As a result the screen cannot hold on to or reach its own controls. Every control should be available across the page under the names the rest of the screen already uses.

The view's summary says it is built in code on a twelve-row star grid, with later children drawing over earlier ones. Its handlers and helpers refer to controls such as codeBox1 to codeBox4, otpscreenloading, can_otpscreen_countdown_Stack and the cand_profile_otpscreen_* buttons and labels. Those names were probably generated from x:Name before. Once the layout is built in code, nothing declares them. SignInWithEmail is moving the same way and is losing its InitializeComponent constructor. The fix is to declare each control as a private field in one Layout region, so the build code can assign them and the event handlers can read them.

I use fields rather than locals inside the build method because focus, text-changed and resend handlers elsewhere in the class need the same instances. I keep every name exactly as it is, including the odd can_ prefix and the "seperator" spelling, so existing references resolve without renaming. The class still carries the XamlCompilation attribute. If a XAML file with matching x:Name entries still exists for this page, the generated partial would clash with these fields, so that still needs a look. Binding to OTPSingleScreenVM also needs to line up with these controls. A test should build the page and check that each field is non-null afterwards, and that no child is placed outside the twelve declared rows.